The test host's command language can't yet drive or inspect the new connectable objects: belts, ropes, hamster wheels and coolers. Scripts can't set a wheel turning, and they can't address a part nested inside a placed object, such as a hamster's wheel. The screen dump also doesn't say what each object is connected to. So tests for connecting through the handle, and for the mechanics that follow from it, have nothing to assert on. I want scripts to be able to spin a named body, name sub-parts by a parent/child path, and read each object's connection in the screen listing.

Right now, Host.Execute dispatches on the first word. The object commands, such as trigger, resolve their arguments through Find. Find only matches a BaseObject by ObjectID, or a name, with active objects preferred. A child part like HumsterWheel or Roller can't be reached from a command, because many placed objects share those child names. The screen dump prints ID, type, position, rotation, active or hidden, activated, and FORBIDDEN. Nothing shows an IConnectableObject's link.

I'll extend Find so that a name containing a slash is split at the last slash. The left side resolves recursively, so "A/B/C" works too. Then I search the result's GetComponentsInChildren<Transform> for the first transform whose name equals the right side. If none matches, I throw an ArgumentException saying "nothing named" plus the full path, rather than returning null, which would fail later with a less useful error. I check slash > 0 so a name whose only slash is at the start isn't split. GetComponentsInChildren includes the root itself, and by default only active children. That's probably fine, but a part on a hidden object won't resolve. A bare name doesn't match a child anywhere in the scene; a name is only qualified by its parent when the path says so.

The new "spin" command sets Rigidbody2D.angularVelocity on the found object to the given number. It throws if that object has no rigidbody, which is acceptable for a test tool. In the dump I add a ninth format argument. It prints " -> id" when the object is an IConnectableObject with a non-null GetConnectedObjectID(). The tests can then assert a line like "<id> RollerObject (6, -4) rot 0 active -> cooler". A test should also check that disconnecting clears the suffix, and that a slash path resolves to the nested part.